The guild UI tests only cover the apply/guild window flow. The other guild features have no checks that they send the right requests or show the right state: the store's quality filter and managed destroy, the guild task give-up and double reward, opening a red packet and typing a packet amount, changing a member's rank, feeding and starting the guild boss, and private chat with a member. A regression in any of these would go unnoticed. I want each of these flows driven through its real window, asserting what appears on screen and what reaches the server.

Today the class's setup loads the task and map config tables, enters as player 10001 and resets the guild model. It has one flow that opens and leaves the apply window. Each new flow needs its own fact that drives the real windows through the click, alert and message-capture helpers the class already uses. It should assert on the outgoing request, not on internal calls, because the wire message is what the server actually sees.

Some of these windows probably read NPC configuration. Setup has to unload and initialise V_NpcConfigDB alongside the task and map tables, using the same unload-then-init pattern the task table uses. Otherwise a window could find empty NPC data depending on which test ran first. I should still check which window depends on it.

For the store, I deliver two stored items: a quality-5 mail and a lower-quality piece. I then check three things. The quality toggle shows its list. Choosing "5" hides the list, labels the filter "Orange" and marks the mail's v_bSel. Choosing "100" restores the "Filter by quality" label and clears the mark. I also need to check row touches in both modes. Outside manage mode a row opens the equip tip. After m_BtnManager it selects the row instead. Destroy must raise the confirmation alert and send 730130 carrying only 950001. The tip window has to be closed in finally as well, in case an assertion fails while it is open.

For guild tasks, I give the player 500 gold and a guild-type daily task with quickFinishCost 20. Give-up (120209) and quick finish (120206) must each wait for its alert's Sure and carry taskId 60001. The alert text should state the 20 cost, which pins the cost into the message. The task model is global, so finally must clear it.

For the red packet, the GuildPacket function has to be opened first or the list may stay empty. The list is filled asynchronously, so I wait with Until for the row titled "Happy hunting". Opening it should show the owner as "Ann", with the server prefix stripped, and the cover's button should send 730136 with id 880001. For the amount, the keyboard appears after a click and needs a couple of frames before its buttons respond. Pressing 5 then OK should leave "5" in m_txt_price.

For the rank change, I pick member Bo and open the change window. The deputy-chief option block must be the visible one. Toggling elite and pressing OK should send 730111 with player 10003 and level 3. For the boss, donate should send 730122 with model id 2. Start should send 730124 only after the "30 food" alert is confirmed. The q_global values 508 and 570 come from config, so these asserts also pin that data.

Private chat is the subtle one. With no private target set, sending must send nothing at all, so I assert that SentIds is empty. Choosing a member's talk button should route through the mail window until its title reads "Talking with Ann". After that, the chat's private send goes out as 111201 to 10002. V_ChatModel.m_ChatPrivateName is shared state, so I reset it both before the flow and in finally. Every test leaves its windows in finally so that one failure does not cascade into the rest.